The TradeScript tokenizer can't read numbers in exponent form, such as 1E-05. Invariant ToString writes small values that way, including a wizard's fixed value of 0.00001. Scripts holding such literals should tokenize them as single numbers, in either case and with an optional sign, so they run correctly.

Right now the number branch of the tokenizer only consumes digits and dots. For "1E-05" the Number token stops at "1", and the "E" then probably starts an identifier. The script either fails or means something else. Values that the application writes itself with invariant formatting come out in this form when they are small, so the reader has to accept them.

I extend the scan after the mantissa. It accepts an 'E' or 'e', then an optional '+' or '-', and commits only when at least one digit follows. If none follows, the position is left at the end of the mantissa, so "2E" or "2E+" still reads as just "2" followed by whatever comes next. A trailing letter therefore keeps today's behaviour. I assume the number parser further on accepts the exponent text, but that still needs a check. A test should run "CLOSE > 1E-05 AND CLOSE < 2.5e+0" and expect ALERT, covering both cases and both signs.